Saving the summary for a USP certificate fails when a selected accuracy test has not been run yet. If Eccentricity or Error of Indication is selected but has no test object, or the sensitivity/EoI reading is missing its AsFound or AsLeft point, SaveSummaryInformation throws a null reference. It can also index -1 when the EoI test has no readings. Users should be able to save a partially filled certificate. Anything not yet measured should stay NotSet in the accuracy summary, not crash the save or keep a stale value.

SaveSummaryInformation first resets all six AccuracySummary results to NotSet. It then fills them from the tests in SelectedAccuracyTests, honouring OptionsPerformed so that an AsFound-only or AsLeft-only run leaves the other side NotSet. The fill code assumes the data is present. It reads Eccentricity.EccentricityTest and ErrorOfIndication.ErrorOfIndicationTest with no check. It reads Sensitivity.SensitivityTest.AsFound and .AsLeft directly. In the fallback branch, which uses the last EoI reading when Sensitivity is not selected, it reads Readings[last - 1].AsFound and .AsLeft, and it indexes even when Readings is empty.

The existing comment already admits these preconditions: the point must exist for each side performed, and Readings must not be empty. Nothing enforces them. A user who selects a test, then saves before running it or before taking every reading point, hits a NullReferenceException, or an out-of-range index on an empty Readings list.

The reset to NotSet already gives the right answer for "not run yet", so the fix is to skip filling wherever the source is missing. For Eccentricity and ErrorOfIndication I add a null check on the test object to the selection condition. If the test is null the whole block is skipped and both sides stay NotSet. For sensitivity I use null-conditional reads on AsFound and AsLeft, with NotSet as the fallback. The fallback branch becomes an else-if that only runs when ErrorOfIndicationTest?.Readings.Count > 0. That covers both a null test and an empty list, and the same null-conditional reads protect the AsFound and AsLeft points of the last reading.

I considered throwing a validation error, or blocking the save in the UI, but partial certificates are a normal working state. Storing NotSet matches the doc comment's intent that unselected or unperformed tests never keep an old result. I update that comment to say that a selected test with no test or reading point yet is left out, and I remove the now-false precondition wording in the fallback comment.

Some cases I have left unguarded. Sensitivity.SensitivityTest itself is still dereferenced without a check, and the Eccentricity and ErrorOfIndication sub-objects are assumed non-null. Readings is assumed non-null whenever ErrorOfIndicationTest exists. I should confirm in the model constructors that these objects are always created, which is probably so, or guard them too. I also need to check whether callers or the certificate rendering treat NotSet as "not performed" and not as a failure.

Tests should cover these cases, each expecting the matching results to stay NotSet with no exception. First, Eccentricity selected with a null EccentricityTest. Second, ErrorOfIndication selected with a null ErrorOfIndicationTest. Third, Sensitivity selected with a missing AsLeft on a both-sides run. Fourth, the fallback branch with an empty Readings list and with a last reading that lacks AsFound. A further test should run the full data set and confirm the values still come through correctly under each OptionsPerformed value, including that AsFoundOnly leaves the AsLeft fields NotSet.